The list-based RegMap constructor names its optional boolean parameter UseCustomerFacingNames but its test-register list testRegisters. Callers who pass both by name must mix casing styles. The parameter should be named TestRegisters, so a call such as new RegMap(files, TestRegisters: list) compiles and reads consistently.

Right now the constructor takes pdpFiles, UseCustomerFacingNames, resources and testRegisters. When the list is non-null, it is stored in testRegisterRange, and testRegisterAddresses keeps only the entries that appear in AllRegisterAddresses. Nothing about that behaviour is wrong. The problem is the public parameter name, because C# callers using named arguments depend on it. The neighbouring flag is PascalCase, so TestRegisters matches it. I rename only the parameter and its three uses in the body, leaving the private fields testRegisterRange and testRegisterAddresses and the filtering logic alone.

Renaming a parameter breaks any caller that already writes testRegisters:, so I need to search the project for such named arguments. I also need to check whether other RegMap constructors or overloads, such as the one taking a single map string, expose the same lowercase name and should change with it. A test should construct a map by passing TestRegisters by name, include one address absent from the map, and check that only the present addresses survive. It should also check that the original list is still kept for ReplacePDPXMLFile to refilter.